Two local variables in the test scene controller have names that mislead. In the random deck test, the number of colors to generate is called `noc`, which means nothing to a reader. In the listing of expensive cards, the list is called `bigCreatures`, but it holds every card with converted mana cost 8 or more, not only creatures. Please give both clearer names so the debug code says what it does. Behaviour and printed output should stay exactly the same.

In the random deck routine, `UnityEngine.Random.Range(1, 5)` picks a count of 1 to 4 colors, which is passed to `getRandomColors`. The result is stored in `noc`, an abbreviation that explains nothing. I'll rename it `colorCount` and update both places that use it. The string literal "noc " in the `print` call stays as it is, so the console output doesn't change. If anyone watches the log or matches on that prefix, nothing breaks. I'll leave it to the maintainer whether the label should match the new name later.

In the large-card listing, the filter is `c.cost.CMC() >= 8` with no check on card type. Calling the list `bigCreatures` is therefore wrong: artifacts, sorceries and the like with high cost end up in it too, and each card's `type` is printed next to its name. `bigCards` describes the contents correctly. The deep copy, the `OrderBy` on CMC and the loop that builds the output stay the same. Both variables are local to their methods, so nothing else in the project needs updating. I won't add a type filter to make the old name true, because that would change what the listing prints. Nothing new needs testing, since the behaviour is unchanged; the main check is that the scene still compiles and logs the same text.